The main window's circuit switches list shows each switch's function as a bare number, such as "13", while the switch dialog's function box names it. Users cannot tell what a switch does without opening it. The list should show the same function name the dialog would show, with a swapped or exponential variant shown under its plain function's name. A switch on a direct on/off input should show that input's function. The number should appear only when no name exists for it.

Today the list row is built from commander->configOptions & 63 turned into a string. The names live in this dialog's DataTables, one per switch kind: direct on/off, single-throw latching, single-throw momentary, double-throw latching, and double-throw centre-off momentary. UpdateFromCommanderConfig picks the table from the commander and selects a row. Some stored values are variants that the dialog reads back as a plain function. For double throw, 2, 8, 10, 12, 13, 14 and 22 map to 1, 7, 9, 11, 11, 11 and 4. For single throw, 13, 14 and 16 map to 11, 12 and 15. I want one method on the dialog that gives the box's text without showing the dialog, so the list reuses the same tables and does not keep a second copy of the names. I could also build the dialog and read its combo box, but that is heavy to do for every row and ties the list to form state.

The method goes through the same steps as the dialog. A direct on/off input, found from its module type, dipswitch and input type, returns row 0 of the direct table. Otherwise it reads double throw from byte 2 of the commander and momentary from bit 10 of configOptions. It maps the stored value to its plain function, then searches that switch kind's table for the first matching row. If no row matches, it falls back to the number. Display modules are out of scope. The list code in the main window then has to call this in place of the raw number; that call site still needs a look. Tests should pin a swapped double-throw value showing its plain name, a momentary single-throw switch, a direct input, and an unknown value falling back to its number.